Escape-style missions (lava escape, journey to perfection, scout escape) never succeed. Players reach the victory exit and activate it, but the mission's success check only looks at whether hostiles remain in the mission chunk, and those rooms usually still have hostiles. Activating the victory exit should win the mission, even when hostiles are still around.

Right now the mission's success check returns early for staging-area nodes and potential wind shelter sites. For anachronisms rooms it then waits until no monster from another time period is left in the chunk. Every other mission chunk waits until `GetHasAnyHostiles()` is false. Escape missions have a victory exit instead of a clear-the-room goal, so they stall. The plan elsewhere treats the unactivated victory exit as a switch for switch-room purposes. That lets `DungeonNode` turn the escape node types into the former switch room or former switch area once no unactivated switch remains in the chunk. So here I only need to let `GetIsFormerSwitchNode()` bypass the hostile and monster checks.

I put the new condition after the staging and wind shelter early return, so those cases behave as before. Ordinary switch rooms also become former switch nodes, so they would now succeed on activation too, which looks intended. I also want to confirm that `GetIsFormerSwitchNode` covers all three former variants. A test should activate the exit while hostiles remain and expect success. A second test should leave the exit unactivated and expect no success.